The rate-us prompt keeps appearing on every second level completion even after the player has tapped to rate the game. Once a player has rated, the prompt should stop showing for good, because asking again is annoying and pointless.

Today the rate button handler opens the store link, writes "rate" = 1, saves, and hides RateDialog. Nothing reads that key, though. Manage_Rate_Us switches only on "Rate_us_bool_manager". Case 0 shows RateDialog, and the counter alternates 0 and 1, so a player who has already rated still gets prompted every second call.

The smallest fix is to check "rate" before the switch. If it is 1, I force the branch to case 1, which is the path that does not show the dialog. This keeps the existing panel handling in that branch and avoids adding a separate early return, which could skip the non-dialog panel setup. I need to confirm that case 1 leaves RateDialog hidden and still flips the counter harmlessly. Any value of "rate" other than 1 keeps the current alternation. I also update the two comments so they say "rate" is read here. A test should set "rate" to 1, run several completions with both counter values, and check that RateDialog never becomes active.